On the goods delivery form, loading a saved delivery or pulling in pending lines fails. The loaders write every line value to grid columns by name, and the inventory grid lacks many of those columns: model number, serial numbers, return prices and quantities, actual rates, warranty and date fields, remarks, descriptive names and others. The form should load these lines without error and keep every value with its row, so the values can be used later when the line is worked with or saved. The grid the user sees should look the same as it does now.

The inventory grid `dgvInventory` on `frmGoodsDelivery` currently has a fixed set of columns. `ColumnUnitRate` is the last one registered, and it is already hidden. The loaders for saved lines and pending lines address cells by column name, using a table of names. Some of those names map to the grid's real line columns: "ProductID", "Qty", "UnitPrice", "Gross", "Total" and so on. The others map to names the grid has no column for. Indexing a row's cells with a name that is not in the collection throws, so loading a delivery probably stops at the first of those fields, which would be the model number.

There are two ways to fix this. One is to make the loaders skip names the grid lacks, or to keep those values in a side structure keyed by row. Skipping loses the data, and the rest of the form probably expects to read it back from the row later, for example when returns or saving are handled. A side structure would mean touching every place that reads these values. The grid is already the row store, and the loaders already speak in column names, so the cheaper and more consistent fix is to give the grid a column for each of these names and keep them hidden. `ColumnUnitRate` already sets the pattern: a plain text box column with `Visible = false`.

I need twenty new `DataGridViewTextBoxColumn` fields. Each one's `Name` must equal its string in the name table exactly, because lookup is by that string: "clmModelNo", "clmMasterSerialNo", "clmSerialNo", "clmRetUnitPrice", "clmActualRate", "clmRetActualRate", "clmCFSaleQty", "clmTotalReturnAmt", "clmRetQty", "clmRetBasicAmt", "clmExpiryDate", "clmVendorWarranty", "clmCustomerWarranty", "clmMFGDate", "clmManufacturingDate", "clmMItemID", "clmRemarks", "clmMRATE", "clmDescriptiveItemName" and "clmShortDescription". Each gets a readable `HeaderText` in case someone unhides it later.

In `InitializeComponent` I create and configure them near `ColumnUnitRate`. I then append them to the `AddRange` call on `dgvInventory.Columns`, after `ColumnUnitRate`, so the visible columns keep their positions and index-based code that targets earlier columns is not shifted. I also declare the fields next to `ColumnCD` and `ColumnUnitRate`.

A few edge cases need care. Text box columns store whatever object is assigned, so date and numeric values keep their types in the cell's `Value`. However, any code that formats or parses them should still be checked. If any code elsewhere counts columns or loops over all of them, for example for export or printing, it will now see twenty more hidden ones. I still need to look at whether those paths filter on `Visible`. Any column-width or layout settings saved per user may also need a look. The "clmDescriptiveItemName" and "clmShortDescription" columns sit alongside the existing product description column, and I should confirm the loaders do not expect them to be the same column.

A test should open a saved delivery and load pending lines, and check three things. First, no exception is raised. Second, each hidden column holds the value the loader wrote for that row. Third, the visible columns, their order and their widths are unchanged. A simple check that every name in the loader's name table resolves in `dgvInventory.Columns` would catch any future mismatch between the two.